There is no way to make a whole view subtree give up interaction at once. Today, focusable views below a given view can only be cleared one by one, or through the focus-change path that exempts a sender. Callers need to clear a view and all its descendants together, picking which focusable ones are affected. Views should also be able to say that children hidden behind opaque siblings may be left unpainted.

Right now the only subtree walk that clears interaction is `onClearPortableFocus(sender)`. It calls `triggerClearInteractionConditionally(sender)` on every focusable child except the sender itself, then recurses. That is tied to a focus change. It skips the view it starts from, and it always skips by identity, so a caller can't choose which focusable views get cleared. I'm adding `requestClearViewAndSubviewsOfInteraction(Func<FocusableView, bool> filter)`. It checks the view itself first and, if it is focusable and passes the filter, calls `triggerClearInteractionConditionally(null)` with no sender. Then it recurses into `_children`. Every level is visited even when the filter rejects a view, so a descendant further down can still be cleared. The method also has to go on the `IPortableView` interface. Any other implementers probably need it too, and I still need to check for them.

Separately, I'm adding a `SubviewOcclusionEnabled` property beside `Opaque`. It is only a flag for now, and the painting code that would honour it still needs a look. A test should build a nested tree with mixed focusable and plain views. It should check that the root is included, that only views the filter accepts are cleared, and that descendants under a rejected view are still reached.